The code still uses two root namespaces. Data types live under Phx.Components, but the view-model factory, UI, business and raster-view code still declare and import Lanvemex.Components. This split is confusing and makes references harder to follow. All of these components should sit under the single Phx.Components root, with behaviour unchanged, so the codebase uses one consistent naming scheme.

This file defines the shape-size view model, starting with IShapeSizeDataViewModel. It declares the file-scoped namespace Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize. It imports Phx.Components.Data types alongside Lanvemex namespaces: ViewModelFactory.Base, BackgroundImageRef, RepositoryCollection, SingleShape, and UI.BasicControls.Validation. The fix is a pure rename of the root prefix from Lanvemex to Phx in both the namespace declaration and the usings. The rest of each path stays as it is, so no type moves to a different sub-namespace.

This cannot be done one file at a time. Once this namespace becomes Phx, every consumer that imports the old Lanvemex path breaks. So the single-shape view model, the raster-view models under UI.RasterViews, the business code and the other factories all have to be renamed in the same pass. XAML xmlns mappings, reflection or serialized type names, and project RootNamespace settings probably need checking too. Phx.Components.Data.LanvemexDataBase is a namespace name, not a Lanvemex prefix, so it stays. The test is simple: the solution builds with no remaining Lanvemex.Components references, and existing tests still pass.